Tile has redundant casts that make the code noisier than it needs to be. Its match-frame bookkeeping converts Time.frameCount to int before storing and comparing it. The wanted outcome is cleaner code with the match-this-frame check behaving exactly as it does now. Similar leftover casts elsewhere in the board code should be cleaned up the same way.

In Tile, AwardMatch (or whatever sets the award) stores the current frame in mMatchedOnFrame when a higher award arrives, and WasMatchedThisFrame compares mMatchedOnFrame against the current frame. Both places wrap Time.frameCount in an explicit (int) cast. Time.frameCount is already an int, so the casts change nothing. They only add noise and hint at a type mismatch that is not there. Dropping them keeps the comparison and the assignment identical. mMatchedOnFrame is probably declared int, and that is worth a glance, because if it were a narrower type the assignment would fail to compile with or without the cast.

The same cleanup belongs in the nearby board code. It covers the (int) casts on the LevelData grid-size constants in BoardZone, the byte cast on the waypoint index, and the "as GridTile" on a setter that already receives a GridTile. The byte cast deserves care because it truncated the value, so removing it matters only if the difference could go negative or exceed 255. A test only needs to confirm that a tile matched this frame still reports true and reports false on the next frame.